A customer statement exported to Excel or PDF with a start date does not carry anything from before that date. Its running balance starts from the customer's opening balance, so older entries are dropped and the closing figure no longer matches the customer's real balance or report 0. A statement with a start date should open with a carried-balance row and end at the customer's balance. Separately, we want it confirmed that an entry dated on screen (local midnight) keeps its local day and time in the statement and on the receipt.

Today the statement rows for both exports come from `ExcelService.StatementLines`, and `PdfService` calls the same helper. It seeds the running balance only from the customer's opening balance, and only when that amount is positive and its type is not None. It then walks the transactions it is given. When the customer screen filters by a start date, those transactions begin at that date. Everything earlier drops out of the running balance, so the last row shows the period's movement on top of the opening balance rather than the customer's balance.

The carried balance should come from the report service's `GetCustomerDevirBakiyesiAsync`, which report 0 probably already relies on. That keeps the exports and report 0 in agreement. The alternative the helper invites is to pass every transaction and compute the carry inside it. That means the screen has to hand over unfiltered entries, and the opening-balance and cancellation rules would exist twice. So the helper becomes async and takes the report service and an optional start date. When a start date is present, it adds a "DEVİR" row and seeds from the carried balance. Otherwise it keeps the current opening-balance row. A negative carry goes into the credit column and a positive one into the debit column.

This touches more than the helper. `ExcelService` and `PdfService` each need an `IReportService` in their constructors, so the DI registration and the test container probably need a look to be sure both still resolve. Both export methods gain an optional start-date parameter placed before the cancellation token. Any caller passing a token by position has to be checked. `CustomerDetailViewModel` has to pass its start filter as a local-offset `DateTimeOffset` so the export's cut-off matches the list's.

The test for the carry uses an opening debt of 100, a debt of 1150.50 dated 40 days back, and a recent debt of 750, with a period starting 30 days ago. The Excel rows should read DEVİR at 1250.50, then the recent entry at 2000.50, then a row with an empty number at 2000.50. The PDF should show "Güncel Bakiye: 2.000,50 ₺". Those numbers fix both the carry and the end point, and prove the opening balance is not counted twice.

The second test covers dates. It creates a Tahsilat dated `DateTime.Today` at the local offset, as the screen would. Cell A5 of the statement must read back as `DateTime.Today`, and the receipt text must contain today's date followed by "00:00". If any step turned that value into UTC or another offset, the day or the hour would move. The test makes that visible for both export paths.